In the vine puzzle, holding the scissors and clicking somewhere that isn't a vine (such as the board) uses the scissors up, and nothing gets cut. A miss should leave the scissors in hand so the player can still cut a vine. Only a click that actually hits a vine should spend them.

In CheckIvy's click handler, when m_UseItem is set, the code checks that the selected item matches its type. If it does, it calls m_ItemManager.UseItem(select) right away and sets enable. The hit test comes after that. So the scissors are consumed even when the click resolves to no vine, which the existing comment admits. I'll keep the type check where it is, as a gate that only sets enable. Then I'll move the UseItem call inside the branch where data is non-null, meaning a vine was hit, guarded by m_ItemManager and m_UseItem being non-null. There I'll use GetSelect() again, since select is scoped to the earlier block. The bare-hand refusal is unchanged. I'll also update the comment.

The existing test asserted that a miss empties the scissors. I'll rename it to say the scissors are kept. After tapping the Board and running, it should assert that Vine0 still exists, the scissors are still held, and se_cut did not play. Then it should tap Vine0 and assert the vine is gone and the scissors are now spent.